When the server sends the AV Defender profile or update server before the agent's tasks manager is running for the installed product, the settings are pushed straight on to the bridge. Nothing waits for the product to be started properly. What's wanted: settings that arrive early are stored, the bridge is neither started nor contacted, and once the tasks manager starts it launches the bridge and passes on the latest profile and update server. The end-to-end test with the real bridge should cover this order of events and clean up everything it leaves behind.

Today the end-to-end test installs the bridge itself with InstallBridge and starts it with RunBridge in "Agent Managed" mode. It then waits for the IPC connection and calls ApplyProfile. The tasks manager field managed defaults to true, and ApplyProfile hands the policy to the bridge straight away, so the test passes without Start ever running. That matches the old behaviour, but it is the behaviour we no longer want. The tasks manager is changing in step with this test. managed now defaults to false, and Start records the thread it runs on. While nothing runs, ApplyProfile and ApplyUpdateServer keep the last configs and return before touching the bridge. The Start loop hands those configs on before each event check.

The test has to show that order from the outside. I apply the profile and the update server first, without any Start. Then I assert three things: the policy sits in AVDefenderConfig.TConfigProfile, IsProfileApplied is still false, and no bridge process exists. Only after that do I start Start(true) on a background thread. The test then checks that the tasks manager launched exactly one bridge with "Agent Managed" on its command line.

I'm dropping InstallBridge and RunBridge for this test. If the test launched the bridge, a stray or externally started bridge would satisfy WaitForBridge and hide a tasks manager that never starts it. So the exe path becomes the one in the application base directory, which is probably where the tasks manager looks for it. To find the process I need to match the full command line, because the bridge probably runs under a host runtime and its process name would not identify it. I'll add a small helper that reads each /proc/<pid>/cmdline, joins the NUL-separated arguments with spaces and matches on the text. Processes that disappear mid-scan throw IOException and are skipped.

Handing on the waiting configs happens asynchronously in the Start loop, so after WaitForBridge the server address may not have arrived yet. I'll poll GetServerAddress until it equals the signatures source. The poll sleeps 500 ms and fails with a clear message after 120 tries rather than hanging. The applied-policy check stays as it is, since the policy must reach the bridge under the profile name.

The teardown also changes. The tasks manager now owns the bridge, so before ExitBridge I abort the thread and assert it joins within 20 seconds. Otherwise it would keep supervising and might restart the bridge. In the finally block I abort the thread if it is still alive and kill every process matching the exe, not just one handle. The test no longer creates that handle itself, and a failure could leave more than one behind.

The old cleanup deleted only EndpointSettings.json. A full run now leaves more behind: the events directory, the policies directory, the applied-policy store and the engine's EpagEngine directory under the base directory. Any of these would let the next test see a policy already applied or stale events. I'll delete each of them recursively if it exists.

One thing still needs a look. The singleton keeps runner and the waiting configs across tests, so other tests that call ApplyProfile without Start now only store the configs. Tests that relied on ApplyProfile going straight to the bridge probably need the same treatment.